The dispose helpers in the sFndCLIWrapper classes are named Dispose_0 and Dispose_1. Those names say nothing about which one is the explicit-disposal step and which is the shared child cleanup, so the dispose path is hard to read and review. The helpers should get descriptive names consistently across every wrapper, with behaviour left exactly as it is.

Right now Dispose(bool disposing) calls Dispose_0 when disposing and Dispose_1 otherwise. Dispose_0 only forwards to Dispose_1, and Dispose_1 releases the children: Port, Info, Motion, Status, Limits, Outs, Setup, Ex and Adv, skipping any that are null. The numbered suffixes hide that split. I will rename Dispose_0 to Destroy, because it is the explicit-disposal hook, and Dispose_1 to Cleanup, because it is the shared release routine. I am keeping both methods rather than merging them. At least one wrapper's comment says the separation exists so the disposing branch can later diverge from the finalizer branch.

The same pattern repeats in many wrapper classes, so I will apply the rename identically everywhere. That includes the doc comment that mentions Dispose_1 by name. Both helpers are private, so no external callers should break. I still need to search for any remaining Dispose_0 or Dispose_1 references, including in generated templates. A test only needs to confirm that disposal still releases every child and still tolerates null children.